The staff and booking form no longer builds against the current BIG library. Several calls it makes have changed shape. Reservation and environment lookups now hand back their result as an output parameter instead of a by-reference one. Asking for the next card id now needs the kind of card. The customer staff state values have been renamed. This form needs to compile and behave as before against the new library. Two paths matter here: the arrival date/time edit check on booked rooms, and the card-limit check before issuing a card.

Today the edit handler for the booked-rooms grid only acts when `_anotherFunctionRun` is false. It then gates on `CustomerLoaded.State` being `CheckoutNotDone` or `CheckinDone`. Next it loads the reservation for the focused row's Guid through `GetReservationByID(..., ref rsvData)` and, for a date move, the environment through `GetEnvironmentByID(..., ref envDB)`. Further down, the card code reads the valid card count and the next card id through `GetNewCardIDByIDCustomer(CustomerLoaded.ID)` and checks both against the limit. None of that compiles now. The lookups take `out` parameters, `GetNewCardIDByIDCustomer` wants a card kind, and the old state names are gone from `CustomerStaffState`.

The fix is to adapt the call sites, not to wrap the library. The lookups become `out` calls, which fits, because `rsvData` and `envDB` are only ever filled by the lookup, and `envDB` is already set to null first. For the card id I pass `CardKind.RealCard`, which is what the sibling card-creation code also uses, so the limit check and the card button agree on the id. I'll add `using BIG.Static.Enum` for `CardKind`. The existing fully qualified `BIG.Static.Enum.CustomerStaffState` references can stay as they are.

The state gate needs care. In the new enum the closest value I can map both old states to is `CheckIn`, so the condition ends up comparing against `CheckIn` twice. That compiles and admits checked-in customers. I still want to confirm against the enum whether a second distinct state belongs in that branch, because otherwise the `||` is redundant and some customers may lose the edit check. The rest of the flow should not change: date/time parsing with `ITCultureInfo`, the period-move branch, and the restore-on-failure path.

Other forms hit the same renames, such as `Blocked`, `Guest`, `OK` and `Archived`, and those are being adapted alongside. A test should pin down several behaviours. A checked-in customer's arrival edit is still validated. A missing reservation id leaves the row untouched. The card limit still allows two valid cards with a next real-card id of 3 when the limit is 3, and refuses a next id above the limit.